The receipt-screen test classes repeat the same boilerplate: each one disposes its open forms by hand after every test, and several copy the code that finds a pending order line by tracking number and double-clicks it. The cleanup and the line-picking should each live in one shared place. Then test classes stay short and a change to either is made once.

Today YazdirmaTests, like the other receipt test classes, implements IDisposable itself, and its Dispose only calls the module's Kapat to dispose every open form. Its Kabul helper also inlines the pick of a pending line. It sets GridViewBekleyenSiparis.FocusedRowHandle by scanning rows for a matching SIPHARTAKIPNO, then fires DoubleClick on GridControl1. FrmMalKabulGirisTests has the same thing as private Satir and Sec methods, and FrmMalKabulKayitTests repeats it again. One oddity in this copy is that it scans Enumerable.Range(0, 2) rather than View.DataRowCount. It works only because TK-002 and TK-001 probably fall within the first two rows.

I'm moving Satir and Sec into the Ortam module as public members. The form cleanup goes into an abstract FormTesti base class whose Dispose disposes every open form, and that replaces Kapat. Each test class then just inherits FormTesti. A base class suits this better than a module helper because xUnit calls Dispose on the test instance, so the interface has to sit on the class. In Kabul I call Sec and rename the loop variable from Satir to Kalem so it doesn't shadow the new module function. The existing tests should pass unchanged, and every form should still be closed after each test.